The counter-mode display code checks raw numbers (0, 1, 2, 3, 5, 12) to decide which value and raw-value fields are shown and enabled. Nothing says what each number means, and it is easy to confuse with the combo-menu numbering, which is offset by one. It should use named counter types with identical behaviour.

Right now cntMode is clamped so anything below 1 or above 12 becomes 0. Then 0 blanks both fields with "-" and disables them, 1 enables both, 2 and 3 blank the raw value, and 5 through 12 enable both. Those bare numbers carry no meaning. The nearby combo-menu handler uses a different scale, with CNT at 2 and the add counter at 6, so a reader can easily mix the two up. The same kind of cleanup is going into the combo-menu switch and the range-string helpers.

I'll compare against MainCntType members instead: NA, CNT, RATE, TIMER, ADD_CNT and QUAD4. The clamp bounds become CNT and QUAD4, and the pair-mode range becomes ADD_CNT through QUAD4. The enum is cast to int because cntMode is still an int, and I'm not changing its type here. This has to be a pure rename, so I need to confirm the enum's numeric values match the old literals: NA 0, CNT 1, RATE 2, TIMER 3, ADD_CNT 5, QUAD4 12. A test should feed each value from 0 to 12, plus values out of range, and check that ctVal, rawVal, valEnb and rawEnb come out the same as before.